The scripted session that drives the scene has two gaps. "wait N" does not reliably advance the game clock by N seconds, so anything checked against timed behaviour, such as feedback that hides after a few seconds, can land on the wrong side. The report also never mentions which direction indicators are lit or whether a dial has taken the tilt-stage colour, so tests cannot check either.

Today "wait" turns the requested seconds into a frame count by dividing by 0.02 and rounding, which assumes every frame moves Time.time by exactly 0.02. If the step differs, the clock drifts from what the command asked for. A check like "feedback still shown after 2.7, gone after 0.4 more" around a 3-second coroutine then depends on how that rounding falls. I'd rather work out a target Time.time and call Engine.Frame() until the clock reaches it. That holds whatever the frame step is. A small 1e-4 slack keeps float error from adding a spare frame when the clock lands just short of the target. I also stop early if Engine.HasQuit, so a wait cannot spin forever after the app has closed.

For the report, each visible dial gets "recoloured" when its colour equals #165A78. That is the colour the scene setup hands to the GameManager as inclinaisonCircleBackgroundColor, so it marks the tilt-stage look. Active indicators are listed by object name with underscores turned into spaces, which probably yields text like "indicator R". This needs the scene setup to keep its indicator objects in an Indicators array instead of building and forgetting them. Tests should pin the timed feedback hide across two waits, "indicator R" after Commencer, and the recoloured marker during tilt stages.